Signing out of the consumer app leaves the device's push installation registered on the backend, so a signed-out phone can keep receiving that consumer's notifications. Sign-out should remove the installation, and booking pushes should keep working for signed-in users until they sign out.

Today the logout routine first clears ConsumerGUID, ConsumerID, Identifier and the rest, calls SetConsumer(null), runs ViewModelLocator.CleanupAll, and only then calls AzureNotificationFunctions.DeregisterAzureNotification. Deregistration has an IsLoggedIn guard, and by that point the user already counts as signed out. The call therefore returns without doing anything and the installation stays on the backend. The old comment only reasons about the case where deregistration throws. It misses that deregistration never actually runs.

The fix is to call DeregisterAzureNotification first, inside the same try, while the user is still signed in. The clearing and CleanupAll keep their order after it. Dropping the guard would instead change how deregistration behaves for every other caller, so I keep it. One consequence is that an exception from deregistration now jumps to the catch before the settings are cleared, so I need to look at what that catch does. The platform test should check that the installation exists while signed in, that a tapped booking push opens the booking, and that sign-out deletes the installation.